Functions written with a sub- or superscript on the name evaluate wrongly. For example, "log₂ 8" should give 3 and "sin² 0 + cos² 0" should give 1. Today the script on the function name is not used. Equation evaluation should treat the subscript as the base and apply the superscript as a power of the function's result, which is standard notation.

In the function-token branch of the evaluator, I collect the arguments from the m_e slot, either each item in it or the single expression, and call Apply(name, args). Any m_sub or m_sup that sits on the function name in fName goes unused. That means log₂ x loses its base, and sin² x is evaluated as plain sin x. I look up those slots with Slot(f, ...). If a subscript is present, I evaluate it and insert it at position 0 in args, so it comes first. That fits a log convention of base then value, though I still need to check what Apply does with a two-argument log. If a superscript is present, I raise the result of Apply to it with Math.Pow. I do not apply the power to the argument, because sin² x means (sin x)².

The test helper Func needs to accept fName markup that is already built, such as an sSup or sSub, as well as a plain name. Its assertions should cover v = sin²0 + cos²0 = 1 and w = log₂ 8 = 3, and the count of evaluated variables then goes from 6 to 8.